The Raid ranking and PVP ranking scenes do not really work in the player. Each of them registers only the scene controller and a bare ranking-data entry. So none of the ranking screen is brought up: no header or title, no scrolling list of rows, no sort switches (all/friends, top/around me), no home or back button, no reward button, and no dialogs. The Battle ranking scene already works fully. Raid and PVP ranking should behave the same way, using their own types, so players can open and use those rankings.

The table maps scene names to arrays of binding strings. For "RaidRanking" and "PVPRanking" it currently lists just two entries. One is the SceneRankingMenu component bound at RankingMenu. The other is a RankingMenuData type with no "@" target, which is probably why it isn't attached to a RankingMenuData object the way the Battle entry is. Everything else the ranking screen relies on is simply missing. That covers the menu UI component on RankingMenu/RaidMenuRanking, the title control, the list generator and its grid, the row prefab, the hold-press on the leader icon, the sort, home, back and reward buttons, the animation controllers, and the shared Dialogs.

The "BattleRanking" entry right below already describes this exact screen. It uses the same RaidMenuRoot, MonsterDetails, WebView window, NowLoadingPlate, Camera and NumberAtlas. It uses the same RankingMenu/RaidMenuRanking hierarchy and the same RankingCellPrefab wired in as RankingObj. All three rankings seem to share one scene layout and differ only in their namespace. So the simplest correct fix is to give Raid and PVP the same binding list as Battle. Each one swaps Dalledex.BattleRanking for Dalledex.RaidRanking or Dalledex.PVPRanking, and uses Dalledex.Menu.RaidRankingMenuUI or PVPRankingMenuUI as the menu UI. The generic parts stay shared: Dalledex.Raid.RaidAnimationController, the WindowAnimation, and the Dialogs concat.

I thought about pulling the common array into a helper that takes a namespace prefix and builds all three. That would cut the triplication. But most other entries in this table are written out literally, and some names here don't follow a strict pattern. For example, the menu UI lives under Dalledex.Menu with a prefix in its class name rather than in a namespace. A helper would need special cases. Keeping the entries literal matches the file's style and keeps each scene easy to tweak on its own.

The edge cases are mostly about whether the types exist. Every referenced type has to exist in its namespace: RankingTitleControl, GenerateRankingList, RankingHoldPressBtn, RankingMenuSortViewBtn, RankingMenuSortPotisionBtn (with that spelling), RankingMenuHomeBtn, RankingMenuBackBtn, RankingMenuRewardBtn, and a RankingAnimationController. I need to check that RaidRanking and PVPRanking really declare each of these, and also check the two menu UI classes. If one is missing, the binder will probably fail at scene load. The private fields set through braces also have to exist with the same names, namely _First/_Self and _startDelayTime/_endDelayTime. So do the handler names BtnClickAnim and BackRaidBtnClickAnim on those buttons. The SortPositionBtn arguments First and Self refer to child objects, and those child objects must be there in both scenes.

Nothing else in this file has to change. The Dialogs array is appended with Concat and ToArray just as for BattleRanking, so the existing dialog bindings come along for free. I'll keep the short explanatory comment the Battle entry has, so the three blocks read the same way.

For testing, I would load each of the RaidRanking and PVPRanking scenes and check several things. Every binding string should resolve to a type and an object, with no missing-component errors. The ranking list should fill rows built from RankingCellPrefab. Both sort switches should toggle, and home, back and reward should run their click animations and actions. Dialogs should open and close. A simple check that all type names in these two arrays resolve would catch typos between the three near-identical blocks.